Publishing a post that carries a carve image (an alpha video sticker) drops it. The release info records only the model, so the published post loses the sticker and its placement. Carve images should be published with an identifier and their position, rotation and scale, the same way models are.

In RStep3, while building resList for the release, the code adds a ReleaseInfo for assistant._Model. It records the model's name and its local position, euler angles and scale as strings with MimiContentType.Model. Then it writes the marker PNG. assistant._CarveImage is nullable, and nothing reads it here, so a chosen carve image never reaches the release. The MCarveImage struct also has no name to send. The server probably expects the "classId#unitId#name" form that models already use through their GameObject name.

I am giving MCarveImage a Name field. Model_Sup fills it in the same format when the unit loads. Then RStep3 adds a second entry when _CarveImage.HasValue, using the carve object's transform and MimiContentType.CarveImage. I am not reusing Obj.name, because Obj is probably created later and might not carry that name. A post with neither a model nor a carve still gives only the marker. A test should publish with a carve unit and check that the release holds the carve entry, its name and its transform.